The sum query over paid and increased tax amounts (PoplSuma, PresnaSuma) works only for one person, identified by rodcis. When the caller passes no rodcis, the query is built wrong. Without a rodcis it should total over the whole set of people currently in evidence.

Right now the WHERE clause is always "rodcis=" followed by AllTrim(Str(p_rodcis)). When p_rodcis is NIL, Str of NIL does not give a usable person number, so the query is probably malformed or matches nothing. The caller has no way to ask for a total across many people. The filters that follow on p_rodcis1, and probably the others after it, are appended with "and". So whatever I do, the first condition must still be a valid WHERE term.

When p_rodcis is NIL I'll use "rodcis IN (" + Global.Functions.EvidStmt + ")". EvidStmt appears to hold a subselect that picks out the people in evidence. Reusing it keeps the meaning of "all evidenced people" the same as elsewhere, so I don't build a second list here. The single-person branch stays as it is. I still need to check that EvidStmt is filled in whenever this path can run, and that it gives back a single rodcis column. A test should compare the NIL totals with the summed totals for each evidenced person, and confirm that a given rodcis still gives the same result as before.